The audio manager code has hard-to-read spots. The cleanup loop over delayed sounds walks a hand-driven enumerator, and the music cross-fade math uses a one-letter variable. Tidy both so they read plainly, with no change to how sounds stop or music fades.

In the teardown path, after `_soundSource.Stop()`, the code disposes each entry of `_delayedSounds` through an explicit `GetEnumerator()` inside a `using` block with a `MoveNext` loop. Then it clears the collection. A plain `foreach` does the same thing and still disposes the enumerator, so I'll switch to that. The loop body stays a single `Dispose()` call. The clear still runs afterward, so changing the collection while iterating is not an issue. I'm not changing the type of `_delayedSounds`, so whatever enumerator it returns is used the same way as before.

In `OnMusicVolumeCrossFade`, the local `v` holds the fade volume: elapsed over delay, scaled by `Model.MusicVolume`. When fading down it is inverted to `Model.MusicVolume - v`, and it is finally assigned to `_musicSource.volume`. Renaming it to `volume` is purely cosmetic. The formula, the `_musicCrossFadeUp` branch, the `>=` check that triggers `PlayCurrentMusicClip()`, and the final assignment all keep their exact form. Any existing test on fade-up and fade-down volumes, and on clip switching at the end of the fade, should pass unchanged.